The logo command helpers have names that do not match what they send. WriteLogoDefine suggests that it defines a logo. What it actually emits is ESC GS ( L with function '0' 'E', the key codes n1 n2, and a width factor and a height factor, so it refers to an already stored logo. Inside it, the two size tables are called "base" and "multi", although they hold the width and height factors. The direct-logo helper reuses the "base" name for a different table. The names should say what the code does, and the bytes sent must stay exactly the same.

Today the helper used by the Star builder's AppendLogo is WriteLogoDefine. It looks up two bytes per LogoSize and appends ESC GS ( L, the count 0x06 0x00, then '0' 'E' n1 n2 and the two looked-up bytes. The comment already explains that the first table is the width factor and the second is the height factor, each 1 or 2, so DoubleHeight is sent as 1, 2. The code calls them baseDict and multiDict, which gives a reader nothing. WriteLogoDirect has its own baseDict, but that table maps sizes to the characters '0' through '3' for the FS p form, so the shared name wrongly hints at a shared meaning. The method name "Define" is the worst part: the command carries key codes and scale factors, not image data, so it probably prints a logo that is already stored rather than defining one.

I will rename the method to WriteLogoByKeyCode, since the n1 n2 key code is what sets it apart from the FS p direct form. I will also rename the tables to widthDict and heightDict and update the comment to match. In WriteLogoDirect the table becomes sizeDict, matching the first method in the class that sends a single size byte. I am keeping separate width and height tables rather than merging them into one table of byte pairs. Merging would change the structure for no gain, and the goal is names only.

Nothing about the bytes changes. The 0x06 0x00 count, the clamp of n to 255 in WriteLogoDirect, the ordering of width before height, and every table value stay as they are. The method is referenced by name, so StarCommandBuilder.AppendLogo has to call the new name. Any other callers still need a look, which the compiler will catch. The same cleanup is happening to sibling helpers such as the line feed, invert and tab position commands, so the renames should land together.

A test should pin the exact output for each LogoSize through AppendLogo. For each size, the last two bytes should be 1,1 for Normal, 2,1 for DoubleWidth, 1,2 for DoubleHeight and 2,2 for DoubleWidthDoubleHeight, and the length bytes should stay 0x06 0x00. For WriteLogoDirect, a test should check FS 'p' n followed by the size character, and that an n above 255 is sent as 255.